The lobby tests don't cover two behaviours players rely on. When the ready box for a stage is opened again after playing that stage and quitting back to the lobby, it should still show the chosen team. The Facebook button should show its +10 reward badge until the player signs in, after which the badge goes away. Both need regression coverage.

I'm adding two lobby tests built from the existing helpers, Returning, ToLobby, Screen and Level, together with game.Run scripts. In the first, a returning player with ClearRound set to 7 opens Stage1-2, moves past Btn_Next and starts the stage. Reaching level 3 confirms the stage actually loaded. The player then pauses, quits through Btn_GoToMain and Btn_Yes, and opens the same stage's ready box again. Dumping Go_SATI_Pet should find "SATI0(Clone)". The point is to catch the pet slot coming back empty the second time the box is built after a trip through a stage. I rely on frame waits rather than polling, so the counts need to be generous: 300 frames for the stage load and 200 for the return.

The second test checks that Btn_Facebook's Fnt_Reward reads "+10" before sign-in. After clicking the button and waiting 30 frames, Go_FacebookReward should report "no active object". If sign-in is asynchronous, 30 frames may probably be too short, so I'll check how long the click takes to settle. Neither test needs a server, unlike the store box test that polls OnServerStatus.